The miner boss has a private field that holds how many axes are still to be thrown in the current burst, and it counts down once per throw. Its name says the opposite: it reads like a count of axes already thrown. That misleads anyone reading or changing the axe-throwing logic. The field should have a name that matches what it holds, with no change to how the boss behaves.

PrepareToThrowAxesAtPlayer fills amountOfAxesThrown with Random.Range(minAmountOfAxesThrown, maxAmountOfAxesThrown), where the max is exclusive. In the ThrowingAxeAtPlayer branch of SwitchState, the code schedules the next throw while the value is above zero. When it is not, the code switches to StartRockRain and returns early. Otherwise it decrements the value. So the value is a remaining count. The doc comment already says "Axes left in the current burst", but the name suggests a running total of throws, and a reader could easily mistake the > 0 check or the decrement for a bug. I'm renaming the field to axesLeftToThrow. I'm not reworking the logic to count upward against a stored target, because that adds a second field and changes the comparison, and that risks altering the burst length.

minAmountOfAxesThrown and maxAmountOfAxesThrown keep their names. They describe the burst size, and they are probably set in the inspector, so renaming them could lose their values. The field I'm renaming is private, so every use should be in this class. I still need to check that I catch every occurrence. Behaviour should stay identical. A test or playthrough should confirm that burst lengths still fall within the exclusive range and that the boss still returns to the rock rain when the count runs out.